When a firmware update fails with a transmission error, either the regular update or the BT module update, the screen is stuck in its in-progress state. Only the error message is set. The user should land on the finished screen with an error image, so the failure is visible and they can move on.

In both StartFirmwareUpdate and StartBtModFirmwareUpdate, the catch block tracks the error and sets ResultMessage to AppResources.FwTransmissionError, and nothing else besides writing the exception to the console in StartBtModFirmwareUpdate. ViewStates stays wherever it was, probably the updating state, so the user never reaches the result view that would show that message. The image used on the finished view is also never set for the failure. For StartFirmwareUpdate the finally block runs afterwards, and I still need to check what it resets, so that it doesn't undo the state I set.

The fix is to set FinishedUpdatingImageSrc to "error.png" and ViewStates to UpdateViewStates.FinishedUpdating in both catch blocks. This mirrors how the success path presumably reaches the finished view with its own image. I'm keeping it inline rather than adding a helper, because it is two assignments in two places. A test should force an exception in each method and check that ViewStates ends as FinishedUpdating, the image is "error.png", and ResultMessage is the transmission error.